The per-castle item placement code is cluttered with casts that no longer do anything. Every time `wiaal` is loaded from `WhatIsAtLoc` or passed to `m.WriteU16`, it is wrapped in `(ushort)`. Similar casts appear in the starting-equipment setup, the relic-name patch and the preset-name reader. They make the code harder to read. They also imply that a narrowing conversion is happening when the types already line up, which would hide a real mismatch if one appeared later. I want these redundant casts gone, with every byte and word written to memory kept the same.

Right now the castle-specific block reloads `wiaal` from `WhatIsAtLoc` before each `castle` check, for slots 35, 23, 24, 25, 26 and 27. Each reload and each `m.WriteU16(…, wiaal)` call carries an explicit `(ushort)`. The comparisons that follow, like `wiaal > 29` for the "skill o doom" case, don't depend on the cast at all. My reading is that `WhatIsAtLoc` probably already holds `ushort` values and that `wiaal` is a `ushort`. If so, the casts are identity conversions left over from an earlier, looser typing. I still need to confirm that against the declarations before I delete them, because if `WhatIsAtLoc` turns out to be `int[]`, removing the cast will simply fail to compile rather than change behaviour.

I'm removing the casts rather than adding a typed helper or a local accessor for "item at location n". The repeated reload pattern is already readable enough, and the comment in the block about `wiaal` being reloaded because it may have been overwritten stays valid. Adding indirection would hide the slot numbers, and those numbers are what a reader of this code cares about. Letting the compiler check the types is the point: once the casts are gone, any future change to a wider element type shows up as a compile error instead of a silent truncation.

The same cleanup belongs in the files that touch the same data. In the equipment setup, `GetRandomWeapon`, `GetRandomShield` and the other pickers are cast before being handed to the `SetStarting…` methods, so those pickers probably return `ushort` already. The relic-name patch reads `WhatIsAtLoc[16]` into `ItemId` through a `(byte)` cast. That one needs more care than the others, because dropping a byte cast removes a real truncation unless `ItemId` is itself wide enough and the stored values stay small. The `> 29` guard right after it and the indexing into `RelicNames` suggest the values are small item ids. I'll check `ItemId`'s declared type so the assignment stays an implicit, lossless conversion. The `m.WriteU8` address computed from `0x801AD088 + j`, and the `m.ReadU8(NamePosition + StringPosition)` calls in the preset-name reader, only compile uncast if those operands are already unsigned. That should hold if `j`, `NamePosition` and `StringPosition` are `uint`, which I'll confirm.

The edge case is any place where a cast was actually narrowing. For those spots, removing the cast either fails to build, which is fine and tells me where the types really differ, or widens silently, which is the risk. The `(byte)` on slot 16 is the only one where widening could matter. There I want the destination type to keep `RelicNames[ItemId]` indexing unchanged.

For testing, I'd generate a seed with fixed randomness before and after the cleanup and compare the patched memory byte for byte. I'd pay particular attention to the writes at `0x801819AA`, `0x801823B8` and the relic-name region starting at `0x801AD088`. The preset-name reader should still report the same `LastPresetStringLength` for names that include the 0x81 0x7C hyphen pair.